Several UI tests open a data-file folder in the main window by repeating the same five-step setup: build the node, add its parent to the tree, set the event args, and call NodeDualclick. Some of them never check that the open succeeded. The tests should share one way to open a folder that also asserts the open raised no message, so that a failed open is reported at that point and not later as a confusing grid or label assertion.

Today each test calls Ui.Main, looks up the folder's node with Store.Node, adds node.Parent under the "treeView1" TriStateTreeView, sets MainFormCustom.m_Treebases to a new TreeViewEventArgs, and then calls f.NodeDualclick. The attachment test wraps that call in Ui.Answer and asserts an empty answer, which means no message came up. The address, filter and paging tests call NodeDualclick directly and check nothing. The same steps live in four places and have already drifted apart.

I'll add Ui.Open(file, folder) to the shared Ui helper. It does the whole sequence, includes the Assert.Equal("", Answer(...)) check, and returns the form. The helper then needs a using for Xunit. Putting the check inside Open is better than leaving it to each caller, because every test that opens a folder should fail right away if the open produces a message. I then replace the setup in all four tests with Ui.Open, passing "Inbox" or "Bulk" as each test needs. Each test's own assertions on the grid, labels and buttons stay as they are.